Every beam type (connect beam, main and secondary foundation beams, frame and non-frame beams) repeats the same five hidden setting groups that the settings window lists. Keeping five copies in sync is error-prone. I want those groups defined once for all beams, with the settings window and each beam's own grid behaving exactly as before.

Today XcCalConnectBeam derives directly from DataModel.XcCalValueChange. It declares XcCommonRebarSetting, XcUpBarRebarSetting, XcLowBarRebarSetting, xcSidebarRebarSetting and xcGirdleReinforceSetting itself, each marked Browsable(false) and initialised with new. The four other beam models carry the same block word for word. The frame and non-frame beams also have an extra cantilever-end group.

I'll put the five properties in one shared class that itself derives from XcCalValueChange, and have every beam type inherit from it. That way the value-change behaviour still comes through the same chain. An interface would not remove the duplication, because each class would still have to declare the properties. The property names, including the odd lower-case xc ones, the Browsable(false) attribute and the eager initialisation all stay the same. The settings window probably finds these groups by reflecting over public properties, and inherited ones should still show up, but that needs a look. The cantilever-end group stays on the two frame beams, and their doc comments need narrowing to describe only that group.

The connect beam's remaining comment says none of the five groups is created here and each stays null until assigned. Since the inherited initialisers create them, that comment needs a look. A test should check by reflection that each beam type still exposes the five non-null, non-browsable groups, and that its own grid rows are unchanged.